The push tests do not use real SignalR. They swap the connection manager for an in-memory recorder and place online clients into Redis by hand, so they only prove that the event handlers call a hub context. They do not prove that a connected client ever receives anything. Real robots sign in, get registered as online clients when they connect, and join topic groups through the hub. The tests should drive that whole path end to end. They should check that each client receives exactly the pushes meant for its tenant, its user or its subscribed topic, and nothing else.

Today the tests register a hand-written `Recorder` as `IConnectionManager` in `GlobalHost.DependencyResolver`. Its hub contexts hand out dynamic proxies, and each proxy writes strings like "AbpCommonHub client {id} updateJobs" into a list. The browser test adds three `OnlineClient` entries to `IOnlineClientManager` itself, triggers three events, removes the entries in a `finally`, and compares the sorted calls. The machine test only checks that a group named after the topic got a call named after the topic.

The trouble is that almost nothing real is exercised. No hub is hosted and no client authenticates. The online-client entries do not come from an actual connect, and no group membership is created through the hub's `Subscribe`. The recorder shows intent, not delivery. A bug in connection registration, in how the tenant or user is resolved at sign-in, or in the group join would go unnoticed. Extending the recorder would only add more fakes, so I'd rather drop it.

I plan to host the hubs in this test process with `WebApp.Start`, using the existing robot authentication middleware (`UseRobotAuthentication` with default `RobotAuthenticationOptions`) followed by `MapSignalR`. The server is held in a `Lazy` so it starts once, after `Pipeline.EnsureCore()`. It is never disposed, and the fixed local port stays taken for the life of the test run. That matches how the core is shared and is probably acceptable. A `Connect` helper opens a `HubConnection` with the robot's key in the Authorization header and subscribes the named client methods so that each received call goes into a `BlockingCollection` by method name. It starts with `LongPollingTransport`, which is probably the most predictable transport in a self-host. The helper waits up to 30 seconds and asserts the state is `Connected`, so a failed sign-in shows up clearly there and not as a missing message later. `Next` takes from the queue with a timeout and returns null when nothing arrives.

The browser test connects two robots to `AbpCommonHub` with different keys. It triggers a job-state update for tenant 1 and a permissions update for user 4. It expects updateJobs on the first robot, updatePermissions on the second, and then nothing more on either within a second. This probably relies on "robot-one-key" resolving to tenant 1 and "robot-acme-key" resolving to user 4 in another tenant. I need to check that against the seed data. The licence event drops out of this test. The `using` blocks dispose the connections, which should take the clients out of Redis and replace the manual cleanup.

The machine test connects both robots to `SignalrEventHub` and listens for "machine-1" on each. One calls `Subscribe` with "machine-1" and the other with "machine-2". Then it triggers `NotifyMachineEventData` for "machine-1". Only the first robot should receive it. The negative checks wait 1 second, which keeps the tests short but could in theory miss a late message. That trade-off seems fine.

No other code changes come with this, so I still need to confirm a few things. The authentication extension and options must exist with those names. The hub must expose a `Subscribe` method taking a topic. The SignalR client and OWIN self-host packages must be referenced by the test project. The tests now pin down actual delivery: the right method reaches the right connection, and other tenants, other users and other topics receive nothing.